The shared helper unit UnitPaulCommon is being renamed to UnitMibelioCommon. The Kulturarten_Sorten edit form still imports and initializes the old name, so it breaks once the rename lands. It should use the renamed unit and behave exactly as before.

This unit's static constructor runs the class constructors of Borland.Delphi.Units.System, UnitFormStandard, UnitPaulCommon and UnitCommon, in that order, and then calls Initialize. It also imports UnitPaulCommon.Units. Because the common helper unit now carries the name UnitMibelioCommon, both the using directive and the typeof reference have to point to UnitMibelioCommon.Units.UnitMibelioCommon. I keep it third in the constructor list so that the start-up order is unchanged and Initialize still runs after all four units. I leave UnitPaulConst alone here and in the other forms, because only the common unit is being renamed.

The same edit goes into every form that initializes the unit, such as the Kulturarten, Einheiten, Lager and Gewaesserarten select and edit forms. Members used unqualified through the using directive should resolve as before, but only if the renamed unit keeps its members unchanged. That is probably true, but it needs a check. A build should show that no UnitPaulCommon references remain. Opening this form should show that start-up still works.